Tests that go through the static Membership and Roles APIs do not work when the test project runs under Mono, outside an ASP.NET host. Registering a user, logging on and checking roles all fail, because the membership and role settings in the test App.config are never picked up. The account, admin and QA tests need these APIs wired to the project's MariaDB-backed providers, pointed at the test connection string, so that the controller flows can be exercised end to end.

Under Mono, System.Web only reads the system.web section from machine.config when there is no ASP.NET host. So Membership.Provider and the Roles providers never see the MariaDbMembershipProvider and MariaDbRoleProvider declared in App.config. Code such as MembershipService, which is created with no arguments, and RoleService falls back to whatever the static classes resolve, which is not our database. TestBase already holds ConnectionString and is the common base class of every test class, so a static constructor there runs once before any test touches these APIs. That makes it the natural place for the setup.

There is no public setter, so I use reflection on the private static fields. On Roles I set "config" to the roleManager section opened with OpenExeConfiguration, and "providersCollection" to a collection holding an initialized MariaDbRoleProvider. On Membership I set "providers" to a collection holding an initialized MariaDbMembershipProvider and "provider" to that same provider. Each provider gets the test connection string directly rather than through a connection-string name. These field names are Mono internals, and a missing field would throw inside the type initializer and fail every test, which is acceptable for a test-only shim. Afterward the account tests should show that Register creates a user that GetUser finds, that IsUserInRole reports "Users", and that LogOn accepts only the right password.